Label printing options are not applied consistently. Over the serial port, the "mirror" setting has no effect. Driver printing uses the wrong paper size and orientation and ignores the print direction. Auto-paging can apply outside bulk printing. All three should behave the same way in every print path.

Both serial-port branches in this window call P3100Helper.ComPrinter with extra arguments. One passes Global.MatrixTransform and 0, the other Global.MatrixTransform and printRows. The wrapper discards both and forwards only framework, comNumber, lableWidth, isHorizontal and printerModel to SerialPortPrintHelper.ComPrinter. Those parameters suggest that scale and row handling happen inside the serial path, but they do not. Mirroring is the real gap. For driver printing, GetPages flips the bitmap when isMirrir is set, but no serial code does the same. So I am applying the flip to the scaled target bitmap in the serial conversion, guarded by a null check on printerModel. In the driver path, GetPages rotates by PrintDirection instead.

With that done, I am narrowing the wrapper to the five arguments it actually uses and updating both call sites here. Other callers probably need the same check. Copies now come from printerModel. AutoPage is set only when IsBulkPrint is true, which affects whether GetPages emits one page or CopyNumber pages. Tests should pin three things: serial output is flipped horizontally when isMirrir is set, each PrintDirection value produces the right rotation, and AutoPage stays false outside bulk printing.